The workspace mapping validation in copy management no longer builds. The mapping's ErrorType is stored as an integer, but the validation still compares it directly to WorkspaceMappingErrorType values. The build needs fixing so that duplicate and multiple mapping errors are still reported correctly.

The validation loop walks the mappings. For any entry whose ErrorType is not None, it adds a model error keyed "mappings[i]". It uses WorkspaceDuplicateMapping when the type is Duplicate and WorkspaceMultipleMapping otherwise. The comparisons use the enum directly. The code that sets the flags now assigns (int)WorkspaceMappingErrorType.Duplicate, so ErrorType is probably an int property. C# will not compare an int to an enum without a cast. That code also used to write a member named Duplicated, while this method checks Duplicate, so the writer and the reader disagreed.

I cast the enum members to int at both comparisons rather than change the property's type. The stored integer form is probably relied on elsewhere, such as in serialization, and that still needs a look. The fix only holds if None and Duplicate keep the numeric values the flagging code writes. A test should flag a duplicated From, and separately a duplicated To, and assert the duplicate message on the later entries. It should also assert that a non-zero value other than Duplicate gets the multiple-mapping message.